When a program without a code of its own (Other) adds its comment to a document, it is unclear whether it leaves the existing Comments property intact or fails. We want a test that confirms an earlier "AF" entry survives and no exception is raised.

ChangeDocumentProperties is built with a document and a SelectProgram value, and AddComment writes that program's code into the document's Comments property. AutoFix has a code, which the expected "AF" suggests. Other probably has no code. Nothing in the tests yet says what AddComment does in that case. It could append an empty entry, overwrite the property, or throw. I need to confirm in AddComment how Other is handled. If it does not already skip programs without a code, it needs a small guard so that it returns without touching the property.

The test pins the behaviour down directly. It uses the existing WithDocument and Comments helpers on a one-paragraph document. It calls AddComment for AutoFix and then for Other, and asserts that Comments is exactly "AF". That single equality covers three things: the earlier value is not overwritten, no separator or blank entry is appended, and the call completes without an exception.